The game scene's text console rebuilds its whole table of button commands ("play", "pause", "continue", "gameover", "settings", "stats", "menu", "sound", "share", "popsound") every time a line is run or the help text is asked for. That means a new dictionary and a fresh set of delegates on every call, bound to whatever the scene's button component happens to be at that moment. The table should be built once, when the scene is set up and its button component exists, and then reused. The same commands and the same help listing must keep working.

Right now `ButtonCommands` is a property whose getter builds a new `Dictionary<string, Action>` on every access. Each entry is a method group on `Buttons`, such as `Buttons.ExecutePlayGame`. Both `Help` and `Run` go through that getter, so every console line and every help request allocates a dictionary and ten delegates only to do one lookup or list the keys. The getter also quietly depends on `Buttons` being set at the moment of the call. The mapping never changes after setup, so rebuilding it each time is wasted work and hides when the binding actually happens.

I'll turn it into a private field, `buttonCommands`, filled by a small method that `Load` calls right after `scene.Buttons` is assigned the `GoogleAdsOBRAZO` component. The name of that type is unclear, but it is what the buttons run through. I'll keep the construction in its own method rather than inline in `Load`. That keeps the command table readable and next to `Help`, and it gives one obvious place to rewire if the button component is ever replaced. I considered a lazily initialised field instead. That would still leave the binding time implicit, though, and `Load` is already the single point where the components are created, so wiring there is clearer. `Help` and `Run` just read the field. `Run` still falls back to `base.Run(line)` when the key is missing.

There is one edge case. If anything calls `Help` or `Run` on a `GameScene` that wasn't produced by `Load`, the field is null and the call fails. Before, it would have depended on whether `Buttons` was set. Other construction paths still need a look. If `Buttons` is reassigned after `Load`, the table keeps the old delegates, so that also needs checking. A test should confirm three things: each key in `Run` invokes the matching `Buttons` method, an unknown line still reaches the base handler, and `Help` lists the same keys in the same order followed by `Commands`.